When a player opens a mail that has an attachment and presses reply, the attachment panel and the content input should not both be on screen. A reply should show the content box in the attachment panel's place, so the player can write without the attachments getting in the way.

The mail reading window, rw in the test, opens mail 7 ("Gift"), which still has an unclaimed attachment. Pressing mWriteButton starts a reply. Probably the write view only shows mContentBoxCollider and never hides mRewardContentTF, which is the attachment panel the read view showed. The likely fix is in the write/reply path of the mail UI: turn the attachment panel off and the content input on. The read path should still show attachments when a mail is opened again, so toggling both objects per mode seems better than hiding the panel once.

The test should assert that after the reply click the content box collider's GameObject is active and the reward panel's is not. Then it should close the window and reopen the row through row.mItemSprite, so the existing delete assertions, which count on an unclaimed attachment keeping the mail, still run against the read view with the attachment state intact.